Two `Dcm` objects that `Equals` treats as equal can give different hash codes, so they misbehave as dictionary keys or in sets. Also, building a `Dcm` from an `IEnumerable<double>` enumerates the input twice. A lazy or one-shot sequence can then give wrong elements. The input should be read once.

Today `GetHashCode` returns `_elements.GetHashCode()`. That is the array's reference hash, so two `Dcm` instances with identical values almost always hash differently, even though `Equals` compares them as equal. That breaks the hashing contract. I'll build the hash from the element values with a simple 17/31 fold over `_elements`, so equal element values give equal hashes. Equality goes through `Equals`, so any tolerance or NaN handling there probably needs a look against `double.GetHashCode`.

The constructor that takes flattened values already copies them into `values` and checks that there are exactly 9. It then calls `flattenedValues.GetEnumerator()` again for a second pass. A generator or a sequence with side effects could yield different values the second time. Reading from `values` instead fixes this, and the length check stays as it is. The same pattern exists in the 2x2, 3x3, 4x4 and general matrix constructors, so they change together. Tests should check equal-valued `Dcm` hash equality and construction from a sequence that yields different values on each enumeration.